When creating or joining a shooting-race challenge fails, for example because the connection drops, the caller is never told. Matchmaking then stalls silently. It should get the failed response, search again, and join a rival who is waiting in the same category.

Right now each of the create and join request handlers calls callBack only inside the branch that reads the challenge id from the response. That is probably the branch for a successful response with ScriptData. On any other outcome the response is dropped, so the layer that retries through FindChallenge never runs. I am moving callBack outside that branch in all three places, so every response reaches the caller. The bookkeeping of currentChallengeId stays inside, so a failure leaves it untouched.

The catch is that callers now receive error responses whose ScriptData may be null. OnCreateChallenge has to log and return early in that case. OnJoinChallenge has to treat a null ScriptData as an empty id, so it falls into its existing FindChallenge retry path. I could add retry logic inside the request layer instead, but that would duplicate the decision the handler already makes.

A test should pin down this sequence: matchmaking is chosen while offline, a rival then creates a challenge in the chosen category, and the join attempt fails while offline. After going back online, the player should end up with a non-empty currentChallengeId and the multiple-game panel active.